The race test scene needs tidying, and one check in the movement test is too loose. The movement test only records that the spring fired. It should also pin the vertical speed the spring gives the player, so a broken bounce strength gets caught. The far landing ground after the pit is a thin slab, and a fast-falling racer could probably pass through it. It should keep its top surface where it is but be much deeper. Also wanted: drop an unused argument from the racer builder, shorten the fully qualified generic collection names, and fix two comments that no longer match the scene.

The scene builder makes each racer through Racer(name, x, gameCam), but the body only uses the name and x position. The camera argument is passed at both call sites, for the player and the rival, and never read. It misleads anyone reading the builder into thinking racers are wired to the camera there. I will drop the parameter and update the two callers. The camera link is made through cg.player, which is unchanged.

The movement test subscribes to me.springActive and just appends "spring". That proves the spring triggered but says nothing about how hard it launched the player, so a change to the spring's force would go unnoticed. I will record me.rigidbody.velocity.y at the moment the event fires and expect "spring 6" in the event sequence. This assumes the event is raised after the velocity is set. The exact value 6 needs confirming against the Spring component in the scene. The float-to-string conversion must also give exactly "6", which holds if the velocity is set to a whole number rather than built up by physics. The rest of the expected sequence stays in the same order.

The groundC slab is centred at y 0 with height 1, so its top is at 0.5 and it is only one unit thick. After the spring, the impulse and the fall, a racer can arrive with a large downward speed. Against a thin box collider it can probably tunnel straight through in one physics step. I will make it 10.5 tall centred at -4.75. The top stays at 0.5, so anything standing on it sees the same surface, and the bottom reaches down to -10. I prefer this to changing collision detection modes on the racers' Rigidbody. That would alter the game code's behaviour under test, while the scene geometry belongs to the test fixture.

I need to check that the deeper slab does not intrude on other volumes. The "out" trigger sits at y -6 around z 130 with a depth of 10, so it spans z 125 to 135. groundC spans z 135 to 215, so the two only touch at z 135 and do not overlap along z. The respawn point at (0, 1, 122) and the asserted respawn position of (0, 1.25, 122) lie well before groundC, so they are unaffected.

The rest is housekeeping. I will add a using for System.Collections.Generic and replace the three fully qualified uses: the BasicButton collider list, the timing dictionary in the intro test, and the event list in the movement test. The coin comment says two segments, but the template lays three, so I will correct it. The end-screen comment should say that neither Setup nor EnterCharacter is called by the game, because EnterCharacter is driven by an animation event. That explains why the test has to invoke both.

For verification, the movement test is the one that pins the behaviour. It should still see the full ordered sequence, now with the spring's vertical speed of 6. It should still end with the player back at the respawn point and the distance counter text matching DistanceCounter.distance. The intro test and other scene users should run unchanged, since the racer builder only lost an unused argument and the ground's top surface did not move.